The settings control picks the wrong value and unit lists when the device is already a Telvarel H3 before the control is created, because it only reacts to later device-type changes. After a type change, the shown boxes keep the old list until some unrelated refresh, so selections read the wrong entries. The settings index can also point one past the end of the lists. All three should be fixed.

At present the constructor subscribes to DeviceParameter.PropertyChanged, but nothing reads the current device type. The static m_isH3 flag therefore stays at whatever it was until a DeviceType change event arrives, and a control made after the type was set shows the wrong lists. I will call UpdateDeviceType at the end of the constructor, which is the same fix the sibling controls get. In UpdateDeviceType, the flag flips, but the boxes only change on their next UpdateControls. Meanwhile, the selection handlers already read the new list, so what is shown and what is read disagree. I will call UpdateControls right after setting the flag. Because the constructor now runs this before any ScreenConfig exists, and the index getter needs one, the refresh has to be guarded by a ScreenConfig null check.

The settings index getter caps m_settingsIndexOnScreen at Math.Min of the two list counts, which allows an index equal to the count. That is one past the last valid entry. The cap should be the count minus one. If both lists are empty, this gives -1, and I still need to check how callers handle that. Tests should cover three things: a control made after the type is already H3 shows the H3 list; a type change refreshes the boxes straight away; and an oversized stored index returns the last valid index.